The time-off model picks its status icon and colour by comparing ReviewStatusName against hand-typed strings like "Pending", "Approved" and "Denied". These literals are repeated in both switches and can drift from the status names used elsewhere. The status names should be defined once, so a typo or rename can't silently send a request to the default look.

Two switches on ReviewStatusName each repeat the literals "Pending", "Approved" and "Denied". The first returns buttonquestion.png, buttonsave.png or buttoncancel.png. The second casts a theme resource, QUAVILIOOrange, SaveColorBackground or CancelColorBackground, to Xamarin.Forms.Color. Anything unmatched falls to the default, which the comments say matches Pending. A misspelt literal would compile fine and quietly show the Pending look. I'll point both switches at shared constants under Constants.TimeOffStatus instead, matching how the calendar partition model is being moved to Constants.PTO.TimeOffRules rather than bare ids.

C# switch cases need compile-time constants, so these must be const strings, not static readonly fields or an enum. Their values must equal the current literals exactly, or matching changes. Comparison stays ordinal and case-sensitive, so a trailing space or different casing still reaches the default. Other places that compare status strings probably deserve a look too. A test should check each of the three names gives the expected icon and colour, and that an unknown or empty name gives the Pending ones.